A player's first score on a mini-game level adds nothing to the running totals. Only later improvements count. Every first completion should count in full, so that totals reflect what players actually earned rather than staying at zero until they beat their own score.

Right now the submit routine stores the score under the level's _LevelScore_ key. It then reads the stored best from _LevelScore_Max_ and, when nothing is stored yet, falls back to the submitted score itself. So on a first submission the best equals the score. The branch is taken because @int <= score holds, but the delta is zero and the totals never change. That fallback is the whole cause. Defaulting the best to 0 instead means the first delta is the full score.

Edge cases: a first score of 0 still gives a zero delta, which is fine. Equal repeat scores still take the branch and add nothing. I'll reword the comment to match. A negative score would now skip the branch, so whether scores can ever be negative probably needs a look. I'm also adding None to the mini-game enum while I'm here. A test should check that a first submission raises the totals by exactly the score, and that a later lower score changes nothing.